The ribbon's runtime types, RibbonContextualTabGroup among them, hold compile-time references to design-time designer and editor classes. Those references tie the runtime code to the design-time classes. The runtime classes should name their designers and editors in a way that does not need those classes at compile time, while the Visual Studio design experience stays the same.

Today RibbonContextualTabGroup declares Designer(typeof(RibbonTabGroupDesigner)), and its ToolTip property uses Editor(typeof(ToolTipEditor), typeof(UITypeEditor)). A typeof reference makes the runtime class depend on the design-time type at compile time. That blocks moving the designers into a separate design assembly, and it blocks building the runtime without them. Both Designer and Editor also have overloads that take an assembly-qualified type name string, which the designer host resolves lazily. So I'm switching to names like "C1.Win.C1Ribbon.Design.RibbonTabGroupDesigner, C1.Win.C1Ribbon". The second argument stays typeof(UITypeEditor), because that type is in System.Drawing and causes no problem.

The strings must match the real namespace and assembly exactly. A typo fails silently: the designer just falls back to defaults. The same conversion also has to cover RibbonTab, RibbonGroup, RibbonItem, the collections and RibbonQat. A useful test reads the attributes through reflection and checks that Type.GetType resolves every name.